The account registration screen crashes or hangs when the call to register an account fails, for example when the device is offline or the server is unreachable. Registration should fail gracefully and show the normal "registration failed" outcome, so users can retry instead of losing the app.

Right now the view model awaits da.RegisterAccount directly after validation. If that call throws, the exception escapes the async command handler and nothing reaches the response.Success branch. That could be a network error, a timeout or a deserialization problem, and with an async void-style command it can take the app down. The same pattern sits in the sibling registration view model that looks up a member by magstrip ID. That one already catches HttpRequestException around GetMemberByMagstripId, but the catch is too narrow and RegisterAccount is not covered at all.

I wrap the call in a try/catch on Exception and substitute a default RegisterResponse. Its Success is probably false by default, so the existing failure path runs without a second UI branch. Catching Exception rather than just HttpRequestException is deliberate, because task cancellations and JSON errors also surface here. I still need to check that the failure branch copes with the other fields of an empty response. I also widen the sibling's member lookup catch and give it the same RegisterAccount guard. A test should make RegisterAccount throw and assert that the error state appears, not a crash.